ExportExcel takes a flag that can make it drop the first column of the DataTable. The offset arithmetic around that option makes the header and row loops harder to read than they need to be. Every caller passes false, so nothing uses the skip behaviour. The export should always write every column, and the method should read plainly, with no change to the output callers get today.

Right now ExportExcel computes first as 1 when flag is true and 0 otherwise. Both the header loop and the data loop start at first and write each cell at i - first. Captions are picked by i - first as well, and the code falls back to the column name when captions is null or too short. Every caller passes false, so first is always 0 and the subtraction does nothing. It still adds noise and invites off-by-one mistakes when someone edits the method. I'll drop first and index cells and captions directly by i. For flag false this produces exactly the same sheet: same header row 0, same data rows from r + 1, and the same empty string for null or DBNull values.

I'll keep the flag parameter in the signature and only change its doc comment to note that callers pass false. That way no call sites need touching. Removing the parameter outright would be cleaner, but it changes the public signature. A test should export a small table with captions shorter than the column count and check three things: every column appears from index 0, the extra headers fall back to ColumnName, and null values come out as empty cells.